Return-type lookup for a bare name, a Me.-qualified name or a qualified global name sometimes picks up a type's header entry instead of a real function or property. The header has the same name, so the lookup yields a wrong or meaningless return type. Lookups should only match functions and properties.

Right now the lookup goes through m_PrivateFunctions for the current namespace when the name is bare or qualified with Constants.Me. Otherwise it goes through m_GlobalFunctions. In both cases it returns the ReturnType of the first FunctionInfo whose Name matches. The scan that fills these lists can't tell a type's header from a member's, so a type declaration can end up in the list as a FunctionInfo too. If that entry comes before the real member with the same name, or if there is no such member at all, we return its ReturnType, which isn't meaningful. I could try to keep headers out of the lists, but the scan has no way to tell them apart, so the lookup is the place to reject them. Each FunctionInfo already carries IsFunction and IsProperty. I'll only accept entries where one of those is set, and apply that in both loops.

Overloads still aren't told apart, and the first entry with a matching name still wins. The comment already says so. A name that matches only a header now falls through to the empty-string return instead of returning the header's type. Other callers that go through these lists may have the same problem and still need a look. A test should declare a type and a function or property with the same name, with the type listed first, and check that the member's return type comes back. It should also check that a header-only name gives "".